The item list goes wrong in several ways. After an item's keyword changes, its recorded keyword stays stale, so lookups report the old keyword and removing the item leaves its content file behind. Removing an item whose file name carries no keyword throws instead of removing it. Removing every entry for a keyword misses them when the caller passes an equal but separate keyword object. Replacing an item with a duplicated draft under an unknown ID moves attachments before anything fails. All four need fixing so the list and files stay consistent.

Today, when an Item reports a keyword change, the notification handler moves the ID from the old keyword's table in keywordBasedList to the new one's, but it never touches keywordList. GetFullKeyword therefore keeps returning the old keyword, and Remove, which works from that stored keyword, probably looks for the content file under the wrong name. Writing newKeyword into keywordList[itemID] in the same handler keeps both maps in step. In Remove itself, an item loaded from a file name without a keyword has a null keyword, and indexing a Hashtable with a null key throws. So I look up the per-keyword table only when the keyword is non-null. The existing null check on keywordTable then skips that step, which matches what the nearby comment already says.

The loop that collects keys for one keyword compares keywordList[key] == keyword. On FullKeyword that compares references, so a caller's equal copy never matches. I switch it to keyword.Equals(keywordList[key]), calling Equals on the caller's keyword because the stored value could be null. ShortKeywordFinder.RemoveByKeyword already compares by value, though it calls Equals on the stored value.

In ReplaceItemWithDuplicatedDraftItem, GetItem returns Item.DummyItem for an unknown ID. By the time that happens, MoveAttachedFiles has already run. Checking the result after the call would be too late, so I check IsExist(normalItemID) first and throw InvalidOperationException before any files move. A test should change a published item's keyword by copying in another keyword's item and then updating it. It should assert that GetFullKeyword returns the new keyword and that Remove deletes the file under the new name. It should also create a bare, keyword-less item file, reset the list, and check that Remove succeeds.